The name-order choice on the appearance property sheet, and the app settings behind it, use their own two-value first/last name format. The rest of the product now uses the search layer's name display format, which places middle names. The two disagree, so the chosen order does not line up with how names are formatted elsewhere, and the YA3 code no longer builds cleanly against it. The "first name first" and "last name first" buttons should read and save the shared format, including middle names. Fresh settings should still default to first name first. Nothing else on the sheet should behave differently.

The sheet keeps the user's choice in defaultnameformat. When it loads, it reads the value from AppSettingsService.DefaultNameFormat and checks radioButtonFirst if the value is FirstLast. The dirty check and the revert path test the field against FirstLast or LastFirst and compare it with which radio button is checked, while the reset path tests the service's value against FirstLast. The change handler then writes FirstLast or LastFirst back to the service. The service's Settings class starts DefaultNameFormat as FirstLast. The whole feature depends on an unqualified NameDisplayFormat name, and which type that resolves to depends on the using directives at the top of each file.

The need is to move the setting onto SyriFen.Search.NameDisplayFormat, whose matching members are FirstMiddleLast and LastFirstMiddle. Once these files see both the Search namespace and whatever else supplies a NameDisplayFormat, the plain name is ambiguous or points at the wrong type. ResourceHelper has the same problem: more than one namespace in scope probably offers one, and these files need the one in SyriFen.KMUserInterface.

I could spell out SyriFen.Search.NameDisplayFormat at every comparison. But the property sheet, AppSettingsService and at least one other file all use the name, so a file-level alias, `NameDisplayFormat = SyriFen.Search.NameDisplayFormat`, is smaller and keeps the conditions readable. For ResourceHelper, I put the alias inside namespace SyriFen.YA3 in each affected file. An alias declared there is found before names that come in through outer using directives, so I don't have to drop namespace imports that other code in the same file still needs. The mapping stays one to one. The first button means FirstMiddleLast, the last button means LastFirstMiddle, and the comparisons keep their current shape and operator grouping.

There are a few edge cases. A value already saved by StoreService under the old member names may not deserialize as the new enum, or may map to a different member. That depends on how Settings is persisted and still needs a look. In the reset path, radioButtonLast is set to the opposite of radioButtonFirst. At load, the last button is probably checked in the else branch. So if the Search enum has members other than these two and one gets stored, the sheet would show "last first" and the dirty check would not flag it. Sticking to the two members on write avoids creating such a value from this sheet. The code that fires the event directly when setting Checked would raise nothing stays as it is.

Outside this sheet, the Settings default in AppSettingsService moves to FirstMiddleLast so a fresh install still shows first name first. The other YA3 files that use ResourceHelper or NameDisplayFormat need the same aliases. A test should pin down several things. A fresh Settings yields FirstMiddleLast and checks radioButtonFirst. Choosing the last button stores LastFirstMiddle in AppSettingsService. Changing only the name order makes the sheet report unsaved changes. Reverting restores the buttons to the saved format. A test should also confirm whether a stored legacy value loads without error.